Several battle and menu scripts use vague or misleading local names such as temp, iii, ii, s, h, and a heal amount called dmg. In the card-choosing script, the loop variable card holds a slot rather than a card, and temp hides what the spacing value means. Please rename these locals so the code reads correctly, with no change in behaviour.

In CardChooseInBattle's setup loop, each instantiated EventTriggerScriptable is called card. It is added to cardSlots and captured by the pointer-down lambda passed to SetPointerDownAction. The class also has a separate cards list of SingleCard, so calling a slot "card" invites confusion. In the layout code, temp is the spacing that would fit cardNumbers cards into width, and it is then clamped to maxDistance. I'll rename the slot local to slot and temp to fitDistance. Other vague locals across the battle and menu scripts get descriptive names in the same pass. In Enemy_Spider, dmg actually holds a heal amount.

This is a pure rename, so it must not change capture semantics. The loop variable is declared inside the for body. Each lambda therefore still captures its own instance, and renaming it keeps that. I'm not restructuring the loop or the clamp, which is equivalent to a Math.Min and stays as it is. I'll check that no field or parameter in these classes already uses the new names, since that would shadow it. There is no real test to write. Compiling, then checking in play that clicking each slot still targets its own slot and that spacing is unchanged, is enough.